Several windows and controls look up shared texts and settings in places that do not agree. The licence window title, its version label and its "loading" message, the e-mail validation message box, and the digits-only text box each point at a different constants holder, and some of those holders no longer exist, so the code does not build. I want these application-wide strings and values (application name and version, copyright, formats, IB level presets, licence-window captions and messages) in one shared place, so every caller finds the same value and the build works again.

Today the callers reach for these values through several different holders: Core.Globals for the e-mail messages, EVDELIX.Common.Core.Constants and Global.Constants for the application name, version and copyright, a bare Constants for the licence loading message, and EVDELIX.Core.Constants for the digits-only regex. They do not form one coherent source, and some of them probably no longer resolve. The shared constants class in EVDELIX.Common already holds paths like Path_Root and CustomLevelsService_SettingsFilename, so that is the natural single home. I will add the missing members there and point the callers at EVDELIX.Common.Constants. I could instead bring back each old holder, but that keeps the same value in many places, and the whole problem is that they drift apart.

Most members are plain strings. A few need care. ApplicationVersion is computed from Version.Assembly.GetName().Version at runtime, so these cannot all be const. I keep them as static fields for consistency. Static initializers run in textual order, so ApplicationName (from PackageProductName) and Copyright (from Owner) are only correct if those fields are set before them. They appear to be declared earlier in the class, but I still need to confirm that. Copyright starts with a space because the licence window concatenates it straight after ApplicationName for the title. The version label calls ToString(3), which is fine for an assembly version.

Some values are read by other code, and I have to match its format. The IB level presets are percentages of the IB range, separated by semicolons, with min and max tokens. FiboIbUtil.ParseIbLevels still needs a look to confirm it accepts exactly that form. RegExpPropertyPatternPattern is a format string with {0} for the property name. It has no other braces, so String.Format is safe, but a caller should probably escape the name, since dots in it would otherwise act as wildcards. RegExDigitsOnly matches any non-digit, which is what OnTextBoxCheckHandler needs to set Handled and drop the typed text. LatestDownloadWinUrlKey and the Lang_Window_License_Confirm_* keys name server variables, so they must match the server's keys exactly.

Other files also need the smaller resource holders that the custom-levels menus and the linked-level window refer to, and I will add those alongside. Tests should check that the licence window title equals the application name followed by the copyright text, and that the version label shows three version components. The digits handler should reject "a" and accept "5", and the e-mail failure box should show the shared caption and message.